In the data monitoring page's code, several local variables have placeholder names that say nothing about their contents: "lll", and "xxx" used twice for unrelated things. Anyone reading the scroll/visible-row logic, the ViewPower lookup, or the page refresh has to work out what each one holds. They should be renamed to describe their meaning, with no change in behaviour, so the code is easier to maintain.

Three spots use throwaway names. In the visible-rows calculation, "lll" holds (dgridGather.ActualHeight - 30) / 25, the number of rows the grid can show, and it is added to istart to get iend. In the bit-format branch, "xxx" is the InnerXml of the ViewPower node read from the protocol XML, and it decides whether scale becomes 8 or 16. Later, another "xxx" is a new S30TotalTopic instance that is assigned to S02DataMonit.Winself.FramePage.Content when RestPage is true. Reusing the same meaningless name for a string in one place and a page object in another makes both harder to follow.

I'll rename them to rowcount, viewpower and newpage. Each is local to its own block, so renaming only touches its declaration and the uses right around it, and nothing outside the method can depend on them. I'm leaving the expressions alone on purpose. That includes the odd "(int)(rowcount / 1)", the bare catch around the XML lookup, and the literal 30 and 25. Changing any of them would mix a behaviour change into a rename. They can be cleaned up separately if needed.

The only things to confirm are that the new names don't clash with other locals or fields in the same scopes, and that every use has been updated. If the build compiles, that is largely shown. No behaviour should change: the visible range, the scale chosen for "8" or "16", and the page refresh all stay the same. A quick manual check of scrolling and of viewing bit-type topics is enough.